When a PgSqlParameter's type converter turns it into an InstanceDescriptor, the parameter rebuilt from that descriptor does not keep its Scale. This happens at least for some SourceColumnNullMapping values. Designer serialization and code generation then produce parameters with the wrong Scale. Scale should survive the round trip whether SourceColumnNullMapping is false or true.

The parameter's TypeConverter picks a constructor and argument list for the InstanceDescriptor. Scale probably has no place in at least one of the paths it chooses, possibly the one taken when SourceColumnNullMapping is set. After descriptor.Invoke(), Scale falls back to its default instead of the 2 that was set. I need to look at the converter and the constructor overloads it uses. Then I can either pick a constructor that takes both Scale and SourceColumnNullMapping, or make sure Scale ends up in the descriptor by some other route. Patching only the branch that shows the symptom could leave the other branch broken.

The test builds a Numeric parameter with Scale 2 and loops over both values of SourceColumnNullMapping. For each one it converts the parameter through TypeDescriptor.GetConverter to an InstanceDescriptor, invokes it, and asserts that Scale is 2. Covering both flag values keeps each constructor path from quietly losing the property. Precision and Size may have the same problem and are worth checking too.